Several menus list save files, and each one reads and checks the save header, the magic string and the version byte, by itself. They differ in small ways, for example in how they close the file and when they set the teaser's file name. Checking a save and reading its teaser should be done in one shared place, so the save lists and the quick-load check all treat a file the same way.

In this menu the loop opens each .pos file with a BinaryReader. It reads the "PoRoBa-SaveGame" string and then the version byte against Constants.VERSION_NUMBER, calls Loader.loadSaveGameTeaser(reader), and sets fileName from the bare file name. Any exception turns into a null teaser, and the reader is closed in finally. MenuMain, the other save list, and the quick-load and save dialogs each repeat this same block. I am adding a Loader.loadSaveGameTeaser(path) overload that opens the file, checks the header, reads the teaser, sets fileName, returns null on a mismatch or any exception while reading, and always closes the reader.

Here the call site shrinks to one line. The existing null check and the check that the campaign file exists stay as they are. A test should pin down three things: a file too short for the header gives null, a file with another magic string or version gives null, and a valid save gives a teaser whose fileName has no ".pos". The version byte must only be read after the string matches, which the short-circuit keeps.